Three bugs in the print library need fixing. First, when the print model is built, the header part of the detail data is filled with the row content's data, so header values come out wrong. Second, when a template entity is prepared, empty generic collection properties are seeded with an instance of the declaring class instead of the element type, so Add fails unless the two types happen to match. Third, the background print worker reads and writes the shared print queue without coordination, and a job queued just as the worker is finishing can sit unprinted until the next print call. Every queued job should print.

The model construction sets detailFields from tupleHeader.Item1 and detailFields1 from tupleRowContent.Item1. But detailData and detailData1 both take tupleRowContent.Item2. That looks like a copy slip. detailData belongs with the header fields, so it should come from tupleHeader.Item2, the way masterDetailKeyFields already pairs tupleHeader.Item3 with tupleRowContent.Item3.

In the template-entity setup, for each generic property that is null, the code creates the collection and adds Activator.CreateInstance(p.DeclaringType). The comment there already admits this only works when the declaring type matches the element type. The right seed is the collection's element type, p.PropertyType.GetGenericArguments()[0]. Using index 0 assumes a single-argument collection such as a List<T>. Dictionary-shaped properties have no one-argument Add anyway, so that assumption is no worse than what exists now.

The queue is the main concern. PrintBillService enqueues without a lock. The worker tests Count and calls Dequeue without a lock, and it re-enqueues failed jobs the same way. A plain Queue is not safe under concurrent use. There is also a lost-job window: after the loop sees an empty queue, _printThread is set to null outside any lock. A caller can enqueue in that gap, see _printThread still non-null in the double-checked start, and skip starting a worker. The job then waits for the next call. I could swap in a ConcurrentQueue, but that alone does not close the gap between "queue empty" and "thread reference cleared". The simplest fix is to reuse the existing _myLock, which the double-checked start probably already takes. I will wrap each enqueue in it. In the worker, I will check for empty, clear _printThread, and dequeue as one locked step. Print() stays outside the lock so a slow printer does not block callers.

The start check needs a close look. It must read _printThread under _myLock, or at least take the lock before creating the thread. Then an enqueue either happens before the worker's empty check and is picked up, or after the reference is cleared and starts a new worker. A test should queue jobs from several threads while the worker is draining and assert that each job prints exactly once. It should also check that a job enqueued right as the queue empties is still printed, that the header data matches the header tuple, and that a collection property whose element type differs from its declaring type gets seeded without throwing.